The base queue size of 2 for alco and farm wait-make buildings is hard-coded. It appears in the wait-make UI and again in the game manager's size setup. The base size should be defined once so that tuning it cannot leave the UI and the game logic out of step.

Right now GetSize in UIWaitMake returns 2 plus the science level for "alcoSizeBonus" or "farmSizeBonus", depending on buildingType. Any other type gives 0. GameManager's InitCropSize and InitAlcoSize repeat the same literal 2. These copies have to agree. If someone changes one and not the other, the UI shows a capacity the game does not enforce. A bare 2 also reads much like the trap state value 2, which adds to the confusion.

I'll use one shared named value for the wait-make base size in all four places and leave the science bonus lookups and the fallback of 0 for unknown types untouched. A separate field in each class would only bring the duplication back. A test should check that for both types, GetSize matches the game manager's cropSize and alcoSize at several science levels, and that the base size alone is still 2.